The round tests stop at the "Winner" screen and never check what a finished round actually pays or records. The win path should show its coin reward and count the win mission. A lost round is not covered at all: if the player dies and the last bot dies afterwards, the game must not treat it as a win, must show the player's placing, and must pay the reward only once. The house trip and its return are also untested. Some path and zone checks lean on details that are too fine-grained. Round outcomes are what players notice, so they need pinning down.

Today the winning-round test waits 105 seconds, checks that the C4 box's Animator has isClosed set, waits another 60, and then compares the closed-zone wave and the Game Over title. After the title it stops. Nothing checks the reward text, the mission counter, or how many players the GameManager still counts once the window is up. I want that test to wait the full 165 seconds in one go and keep the wave comparison on Manager.nameClosedZone. The C4 animator flag is an animation detail, and the zone list already says which boxes are closed. After the win I will assert that RewardCoin reads "80", that PlayerPrefs "MissionValue4" is 1, and that after a further 30 seconds GeneralCountPlayers is 1.

The gap I care about most is the losing case. With two players counted, the player dies first and then the only bot dies. That is the ordering most likely to go wrong. Whatever decides the round outcome could see one survivor, or none, and fall into the win branch, and it could pay twice because two deaths each try to end the round. I am not sure yet which of these the current end-of-round code does. I will write a new test, LostRound_NoOneDiesAfterThePlayer_NoWinIsRecorded_AndItPaysOnce, to decide it. It starts a veteran with 0 coins, sets GeneralCountPlayers to 2, spawns one bot, and kills the player and then the bot with Damage(500, ...). After 30 seconds it expects the title "You were in the TOP 10!", Place "#2", GeneralCountPlayers at 1, and MissionValue4 still 0. The coin check is the key one: PlayerPrefs "Coin" must equal the parsed RewardCoin. Starting from zero makes a double payout show up at once. I compare against the shown reward rather than a fixed number, because the placing formula is not what this test is about.

For travel, the existing test only goes to A1 and back. I will add a tap on TravelHouseButtonDown, expect currentNameLevel to be "house" and TravelButton to be hidden there, then walk to x 0 and travel out again before the existing walk to 8 continues. This pins down that the house is a real stop and that the travel UI does not leak into it.

The path test currently asserts exact shortest-path lengths and box sequences, such as 7 boxes ending at D4 and the A1-A2-B2-C2-C1 route. Those tie the test to one particular layout and tie-breaking. The part that matters for behaviour is that an unreachable target gives an empty path. I will cut the test down to that. It removes both B1 and A2 from every NeighborManager in a single pass, taps the target, and asserts CurBox is empty, and I will rename it to match.

These round tests change alongside other test files, where bot, hit and menu behaviour is reworked and some rule checks are dropped. I still need to run the whole suite together, because timing-based waits like the 30-second settle depend on how quickly bots and the zone resolve.